After a model is loaded from a saved file, three things go wrong. The model's description comes back blank even though the file has one. Adding or removing sets on the loaded model is not tracked the way it is on a newly created model. An empty app version is kept as it is and never filled with the current version and build details. Loaded models should keep their description, react to set-list changes like new models do, and always carry a version string.

In `IDeserializationCallback.OnDeserialization` I call `addListEventHandlers()` first. Then I replace `_sets` with a new `ExtendedBindingList<Set>(true)` and copy the old sets into it. So the handlers end up on the old list, which is dropped right away, and nothing listens to the list the model actually uses. Any later change to the sets of a loaded model is missed. The old comment said the early attach was there so each re-added set would pass through `_sets_ListChanged`. I'd rather not keep that and also attach to the old list. I'll attach after the new list is filled and fix the comment. The cost is that the re-added sets no longer go through `_sets_ListChanged` during the load. I still need to check what that handler does per set, probably wiring up the parent, and do that directly if it matters, the way parameters, variables and constraints already get their `ParentModel` set directly.

The serialization constructor reads "Parameters" and "AppVersion" but never "Description". I'll read it, guarded by `keys.Contains` so older files without the key still load, and check that `GetObjectData` writes it under that exact name. For the version, `_appVersion == null` lets an empty string through, so I'll use `string.IsNullOrEmpty`. Tests should round-trip a model and check that the description survives, that adding a set after loading fires the set-list handling, and that a file without "Description" still loads.